The "Records Not Found" test for payment receipt details ends by deleting the receipt, sales bills and customers it seeded. Those deletes can fail or leave Main undisposed after the real checks pass. The test's result should rest only on the behaviour under test.

Today the test checks that Messages equals "Records Not Found;" and that no frmRDLCReportViewer is open, then disposes Form. Before Main.Dispose it runs three Rows calls with "delete … returning …" statements. They remove the receipt header R, the sales bill headers B1 and B2, and the customers Cust and BankId. These statements sit between the assertions and Main.Dispose. If any of them throws, for example because of a dependent row or a "returning" clause the database rejects, the test fails on cleanup rather than on behaviour, and Main is never disposed. That can leak into later tests.

I am dropping the inline deletes and keeping Form.Dispose and Main.Dispose, so the test ends with disposal only. The other choice would be to wrap the deletes in Try/Finally. That would still tie this test's pass or fail to delete order and foreign keys. Removing them means the seeded rows stay behind, so I still need to look at whether a fixture teardown or the setup code already clears them. Repeated runs must not collide on the same ids or trip up other queries. The test should still pin down only the message text and that no report viewer form is open.